Two problems in the account screens. First, after the persons (accounts) tab has been opened once, using an agent's "show accounts" command still shows the full list loaded earlier instead of that agent's users, so the command appears to do nothing. Second, the account form does not hold its OK button back while required fields are empty. When adding an account, OK should stay disabled until name, login and password are all filled in. When editing, the stored password is kept, so an empty password box should not block OK.

SwitchToAccounts sets accountsManagementTab.SubdealerID and then checks manageAccountsButton. Checking the button runs the check-set handler, and that may load the table through UpdateIfFirstTime. Because that load happens only the first time, the list stays as it was if the persons tab was opened earlier with subdealer 0 and all users. The new SubdealerID is stored but never used. HandleControlBlocking in the account edit control is empty, so nothing ties okButton.Enabled to what is typed in the boxes.

For the list, I call accountsManagementTab.UpdateTable() right after checking the button, which forces a reload with the current SubdealerID. I could reset some first-time flag or uncheck and recheck the button, but both depend on how the handler is wired. An explicit reload says directly what is meant. If this is the first visit, the table may load twice: once from UpdateIfFirstTime and once from UpdateTable. I accept that. I update the comment so it says the reload is what lets an agent's users replace the earlier list. SwitchToAnyTab still passes 0.

For the form, HandleControlBlocking sets okButton.Enabled when nameTextBox and loginTextBox are non-empty and, only in AdditionMode, passwordTextBox too. An edit keeps the stored password, so an empty password box must not disable OK. I still need to check that HandleControlBlocking runs on text changes and when the editor opens in either mode.

The first test signs in and adds an agent. It inserts a top-level account and one belonging to that agent, then opens the persons tab and checks that "top" is listed. It then sets CurrentDealer on the subdealers tab and presses btnShowAccounts_Click, which probably reaches SwitchToAccounts. The reload runs on its own worker, so the test pumps DoEvents in a bounded loop before asserting that only "staff" remains. The second test opens the add form and checks that OK stays disabled after name and login, then becomes enabled once a password is set. It then saves, reloads, selects the new account and opens it for editing, and checks that OK is enabled with an empty password box.